The comments in the time entry editor's view model point at internal memo and minute references such as "Nov. 27", "Nov. 12 point 25", "Nov. 64 point 7", "(12e)" and "(12f)". They mean nothing to anyone without those documents, and they make the explanations harder to read. The same cleanup is going on in other view models. I want these references taken out of the comments and doc comments. What each comment says about behaviour should stay, and the code itself should not change. References that still resolve to something real, such as ADR numbers, should stay.

The TimeEditorViewModel has many comments and XML doc summaries that carry bracketed or inline tags like "Nov. 27", "Nov. 66", "Nov. 68", "Nov. 64", "Nov. 86", "Nov. 62/65", "Nov. 23/Comparison", "Nov. 8", "Nov. 71", "Nov. 12 point 3", "Nov. 12 pt. 25" and the short forms "(12e)" and "(12f)". They look like numbers from an external list of requirements or meeting notes. A reader has no way to look them up, so they add noise without adding meaning. The CasesViewModel gets the same treatment for its "M26", "M27a" and "Lokal.2 §6.3" style markers, which tells me this is a project-wide sweep and not a one-off.

The goal is to strip the reference and keep the sentence. In most places that means deleting a parenthetical, for example "Signature facts for the detail view (Nov. 27)" becomes "Signature facts for the detail view". A few comments start with the tag, such as "Nov. 86: real behaviour change — phrases that are in no catalog stay untouched". There I drop the prefix, capitalise the rest and rewrite it as "Phrases that are in no catalog stay untouched", because "real behaviour change" only made sense next to the memo it referred to. The comment at the ChoosePhraseAsync break-off check becomes "break off → text unchanged". The comment near RefreshSignatureState becomes "show the signature status". The multi-line comment in PersistAsync about signature revocation keeps its two-line layout and just loses "Nov. 12 point 3" and "(Nov. 71)".

ADR references are different. "(ADR 0056)" on DeleteAsync and "(ADR 0058)" on the OwnerUserId assignment point to architecture decision records that presumably live in the repository, so they stay. The same goes for "Edit Time", which names a screen, not a memo, and it remains in the signature comment.

I check that every edit touches only comment text. No identifiers, conditions or statements change. The early returns in ChoosePhraseAsync and the save-then-close path stay as they are. So do SignatureGuard.ApplyOnEdit, Snapshot and the _original reassignment after signature actions. The doc comment on the signature properties still sits above HasSignatureImage, as before. Because only comments change, behaviour cannot regress. Localised strings and resource keys are untouched, so there is nothing to update there.

I should keep the sense of each comment intact. "unchanged (12f) works" becomes "unchanged works". That reads a little terse, but it still explains why the snapshot omits navigation properties. "the new signature is linked to it (12e)" and "the signature leaves the project file (12e)" lose only the tag.

No new test is needed, since nothing executable changes. A build and the existing test suite should still pass, and that is the only check worth running. A useful follow-up would be a grep for leftover "Nov." and "M2x" patterns across the other desktop view models, to make sure the sweep is complete and consistent.